After a remove-all transaction terminates and clears all requested work, subscribers to the pending-work notification never hear about it. They keep showing the removed serials as having pending work until some later transaction happens to publish. Remove-all should immediately notify subscribers of the now-empty state.

In the branch handling RemoveAllTranscaction, the code walks requestedWork, logs and terminates every work item per serial, clears the dictionary, and completes the transaction. It never pushes anything to pendingWorkChangedSubject, and the existing comment admits this: subscribers keep the stale list until a later publishing transaction. So any UI or logic keyed on pending serials wrongly believes work is still queued.

The fix is to call pendingWorkChangedSubject.OnNext(getAllSerials()) right after requestedWork.Clear() and before Complete. Reusing getAllSerials, not passing a hand-built empty collection, keeps the payload shape consistent with the other publishers. It probably yields an empty set here, but I should confirm it derives only from requestedWork. Publishing before Complete means anyone awaiting the transaction already sees the updated state. The comment needs rewording to match. A test should subscribe, add work for a couple of serials, run remove-all, and assert the last emitted value is empty by the time the transaction completes. It should also check that remove-all on an already-empty state still emits once.